On Mono, a report page whose GridView contains a ButtonField breaks when the user exports it to CSV. The export binds the same grid a second time in the same request, this time to all rows, so the grid gets a new data table. The ButtonField keeps the column property it resolved against the first table and then fails on the second. Pages with button columns should export to CSV just as pages without them do, and normal display should stay as it is.

BasePage already walks the control tree in hookDataSources. It attaches a Selecting handler to each SqlDataSource, using a HashSet so the same source is hooked only once. It recurses into children, except those of BaseDataBoundControl and CompositeControl. A GridView is itself reached as a child during that walk, so that is where I can hook it. I add a second set for grids, so each one gets exactly one DataBinding handler even if the tree is walked again.

The failure comes from Mono's ButtonField holding on to a PropertyDescriptor taken from the first bound table. On the second bind, the new table's rows don't match that descriptor. ButtonField exposes nothing public for resetting it. Fixing each page's export code would only spread the workaround around. Instead, before every binding, I clear by reflection every non-public instance field of ButtonField whose type is a PropertyDescriptor. The field then gets resolved again against whatever table is being bound. I match on field type rather than field name because the name is an internal detail of the runtime. On a runtime without such a field, the loop does nothing.

Edge cases: Columns holds only declared fields, so auto-generated columns are not involved. On the first bind the descriptor is still null, so clearing it does no harm. A test should render a grid that has a ButtonField, bind it again to a different DataTable with the same columns, and check that the CSV export succeeds. It should also check that the normal page output is unchanged.